In the trench level, flying past a trench bar almost never awards the 100 points it should. The bars move by frame time, so scoring is effectively random. Each pass by a living player should score exactly once, on the frame the bar reaches the scoring point.

Update moves the bar back by Time.deltaTime * 20 each frame. It resets the turret once z is no longer above -36. It only adds 100 to SceneManager.score when position.z == -1 and scriptXwingTrench.playerAlive. Because the step size varies from frame to frame, z almost never equals -1 exactly, so the check rarely fires. The existing comment already admits this. A tolerance band around -1 would be fragile at low frame rates and could fire twice at high ones. Instead I record z before translating and score when lastZ > -1 and the new z <= -1. That detects the crossing exactly once per pass, including when a frame lands exactly on -1.

The sibling bar script, which moves with Vector3.forward, uses the same equality check and needs the same crossing test. A test should check that after the level runs and all five bars pass -36, the score is exactly 500, one award per bar.